The asset management module, including this plant equipment class, has to build and run without depending on System.Linq. Today several files import it for small things such as checking whether a query returned anything. Nothing visible to users should change: position checks, lazy creation of the parent equipment and the other lookups must behave exactly as they do now.

In this class, Linq is used only in the position validation, which calls Any() on the result of Query(typeof(PlantEquipment), criteria) to tell whether another asset with a different AssetKey already occupies the same address and position. The query result probably exposes Count, so Count > 0 answers the same question, and the using directive can go. The SubunitOf getter lazily creates a PlantEquipment through a null-coalescing assignment. I am rewriting it as an explicit null check so it reads the same way as the plain style the other files are moving to. It still creates the object once, on first read, and still lets the setter replace it.

The same work goes through the sibling files. Where/Select/FirstOrDefault/Union/Distinct become loops, Concat becomes an array copy, and the case-insensitive group match becomes a comparison of upper-invariant strings. The remaining files still need a check for stray Linq calls. A test should confirm that an occupied position still returns PositionIsOccupied, that an equipment's own AssetKey does not count against it, and that SubunitOf returns the same instance on repeated reads.